The microstrip connector id enums set their first user-defined value with arithmetic: 3 * 5 + 4 for the SOLX microstrip ids and 3 * 2 + 3 for the SSLT and SSST ones. The docs on the matching connector enums repeat those expressions. Nothing explains what the 3, 5, 4 or 2 mean, so readers have to do the sum and then wonder whether it encodes some rule. I want each value written plainly as 19 or 9, and the cross-references to point at the named counterpart member. The numeric ids must not change, because other code probably depends on them.

Today SOLXMicrostripConnectorId.MicrostripUserDefined1 is assigned 3 * 5 + 4. SSLTMicrostripConnectorId.MicrostripUserDefined1 and SSSTMicrostripConnectorId.MicrostripUserDefined1 are both assigned 3 * 2 + 3. In each of these enums MicrostripInitialKit is an alias for that member. The connector enums that line up with them place an implicit MicrostripInitialKit right after their coax block. Their doc comments promise the values 19 and 9 and justify them by quoting the same expressions, for example "SOLXMicrostripConnectorId also sets as 3 * 5 + 4" and "matches SSLTMicrostripConnectorId's 3 * 2 + 3".

The problem is readability, not behaviour. The factors carry no meaning that I can find in the surrounding comments. Those comments already explain the real reasons in other words: 19 is the first id after the 19 coax entries, 0 to 18, and 9 is the first id after W1 and the coax user slots. An arithmetic expression suggests a formula that someone might try to keep in sync or extend, and there isn't one. It also forces every reader to compute the sum before they can check it against the comment that says "The value is 19".

I considered expressing the value in terms of another enum. One option is deriving it from a coax last-kit member plus one. Another is casting the other enum's MicrostripInitialKit. Either would tie enum declarations to each other across types, add casts to constant expressions, and still leave the doc comments as the place where the alignment is explained. Plain literals 19 and 9 match what the docs state and keep each enum self-contained. For the cross-references in the other enums' comments, I'll name the counterpart member, such as SOLXMicrostripConnectorId.MicrostripUserDefined1, rather than restating any number or expression. That way a reader can jump to the one place where the literal lives.

Since 3 * 5 + 4 is 19 and 3 * 2 + 3 is 9, the compiled constants stay identical. MicrostripUserDefined2 onward keep auto-incrementing from the same base, and the aliases stay equal to MicrostripUserDefined1. Persisted or interop values should therefore be unaffected. The edits cover the three assignments and their summaries, plus the four doc comments in the connector enums that referenced the old expressions. I should search the rest of the project for any other comment or code that quotes "3 * 5 + 4" or "3 * 2 + 3", so that no stale reference remains.

A test should pin the alignment the comments describe, not the wording. SOLXMicrostripConnectorId.MicrostripUserDefined1 should be 19 and equal to the corresponding connector enums' MicrostripInitialKit, including ACMicrostripConnectorId.MicrostripUserDefined1 as the first comment states. SSLT and SSST MicrostripUserDefined1 should be 9 and equal to their connector enums' MicrostripInitialKit. MicrostripInitialKit should equal MicrostripUserDefined1 in every microstrip enum. If someone later inserts a coax entry and shifts the implicit values, that test would catch the broken correspondence.